When I type a line while step mode is active and it fails to evaluate, whether from a syntax error, an overflow or anything else, an error message appears. After I dismiss it, the calculator does not go back to plain editing of what I typed. It stays in the step/display flow. Closing the prompt should end step mode and leave my typed line exactly as it was, so I can fix it and try again. The same behaviour is wanted in both the regular and the Q variants of the register-mode screen.

In the input-handling path, each catch around Eval.EvalEqual(DymMemoryReg.inputStringReg, DymMemoryReg.totalInput) does the same thing. It swaps Form1.OnButtonClick over to msg.ButtonClick, subscribes msg.OnReturn to msg_OnReturn_84Disp, and returns before the input is cleared. The comment there says the user should be able to go back and edit the same text. But msg_OnReturn_84Disp is probably the return path for the display/step flow, so after the prompt closes the screen likely carries on in step mode and does not drop back to editing. StatusDisp and OnReadyDisp are the flags that mark that mode. Nothing on this error path resets them, which is the likely reason the mode sticks.

I don't want to change msg_OnReturn_84Disp itself. It is probably also wired up for errors raised during the display phase, where keeping step mode may be correct, and editing it would change those cases too. I'll add a small dedicated handler instead. It clears StatusDisp and OnReadyDisp and then delegates to msg_OnReturn_84, which I expect already does the ordinary error-return work of restoring key handling and leaving the input untouched. The order matters: I clear the flags before delegating so that msg_OnReturn_84 sees step mode as already ended. I still need to check whether msg_OnReturn_84 sets either flag itself, because that would undo this. All four catch blocks (generic, SyntaxError, OverflowException and the bare catch) have to use the new handler, so none of them falls back to the old path. The comment above the try block needs updating to name the new handler.

The same structure exists in the CoreREGQ namespace, so it needs the identical handler and the same four substitutions. For a test, I would enter step mode, type an invalid line and an overflowing one, and dismiss the prompt. Then I'd check that StatusDisp and OnReadyDisp are false and that inputStringReg and totalInput are unchanged, in both namespaces.